The attack round timer runs from when the simulation is created, not from when the battle starts. Any time spent before the battlefield is ready is taken from the player's round, so a battle can end in defeat early. The round should last its full configured time, counted from the moment fighting begins.

Today `Running` is a plain auto-property, and the defeat check compares the simulation's absolute `Time` against `Stage.roundTime`. `Time` keeps advancing before the battlefield is ready, so whatever passes before `Running` is first set to true is counted against the round. The fix is to remember the time at which the battle starts and to compare the time elapsed since then. The property setter is the natural place to do this. The doc comment already defines "running" as the period of actual fighting, and every caller that starts the battle goes through that setter. I give the property a backing field and capture `roundStart = Time` only on a false-to-true transition. That way, setting it to true again while it is already running does not reset the clock. If it is stopped and started again, the round is timed from the latest start, which matches what "running" means.

I leave the other defeat condition alone: it fires when nothing is left to deploy and every deployed unit is destroyed. A test should take `Time` at the point the battle is running, set `roundTime` short, and keep the round alive by freezing a unit with a long stun. It should then check that the result is Defeat and that the elapsed time since the start is the round time, within one frame's tolerance.